A bucket should spill when a pan gesture placed on another object is dragged, such as a separate handle. Today SpillLiquid only listens to a pan gesture on its own GameObject, so a bucket with its gesture on a handle never spills.

SpillLiquid subscribes HandlePanned in OnEnable by calling GetComponent<SimplePanGesture>() on its own object, and unsubscribes the same way in OnDisable. The gesture must therefore sit on the bucket itself. The test already assigns spill.pan to a SimplePanGesture on a separate "handle" object, which probably means SpillLiquid has or needs a public pan field. I'll use that field when it is set and fall back to GetComponent only when it is empty. I check with !pan rather than a plain null test, since a destroyed Unity object compares as null that way.

OnDisable must take its gesture from pan and not call GetComponent again. Otherwise, with an external handle, it would try to unsubscribe from a different gesture, or from none. Removal with a new delegate still works because delegates to the same method on the same instance compare equal.

In this class, when no gesture is assigned and the bucket has none, pan.Panned now throws. The old GetComponent call threw in that case too. The other handler class gets the same caching and keeps its null guard.

The test should build the bucket with its pan on a distant handle, make a quick drag across the handle, and then assert that the sprite's x scale shrinks and that Host.Errors is empty.